Callers that care about a single symbol source have no way to ask the layered scope for only that source's entries while still keeping the layer structure. Today they have to filter each layer by hand. That loses the grouping, or it leaves empty layers behind. We want a per-source view of the layers, with empty layers left out.

The scope keeps a sequence of Layers, and each layer carries Entries that are tagged with a SymbolSource. The current lookups, such as GetEntriesForLastDependencyOrLastSymbolSource, return flat LayerEntry sequences. That flattening loses which layer an entry came from, and the layer order is what gives precedence. I want to keep the Layer objects themselves but narrow them down. Since Layer is a record, I can use `with { Entries = ... }` to copy it. The copy keeps every other property the layer has and only swaps the entries. That is simpler than building a new layer by hand and less likely to drop a field.

The match is an exact string comparison against SymbolSource.Identifier. I need to check whether callers expect a case-insensitive match. A layer with no matching entries is skipped, not yielded with an empty array, so consumers don't need to check for emptiness. Layer order is kept as it is. The method is lazy and re-filters on every enumeration. A test should check that layer order is preserved, that layers with no matches are dropped, and that entries from other sources are filtered out.